The customer, employee and vendor look-up forms are three copies of the same form. Each has its own query loop, tooltips, Enter-to-Tab handling and search handlers, and the vendor maintenance screen repeats the same query code for its grid. A fix or a change in behaviour has to be made in every copy, and the copies already differ in small ways. I want one look-up form that serves customers, employees and vendors. Each should keep its own table, columns, sort order, tooltips and error title, so that users see no difference and the code is maintained in one place.

Today LookCust, LookEmp and LookVend each carry a private OpenDatabases. Each one opens a VistaDB connection with DBFOpen.ConStr("R") and builds either a prefix LIKE on the code column or a LIKE on the upper-cased name column, with the search text trimmed, upper-cased and suffixed with "%". It fills a DataSet and binds DbGLook, and it retries in a loop after showing the exception under "<Table> Database Connection - SQL Error". Beyond that, each form has the same SelectRec, Load tooltips, KeyPress that turns Enter into Tab, and Validating handlers. FrmVendor repeats the query loop once more for DbGVend. The only real differences are the table name, the field list, the order of a name search (LASTNAME, FIRSTNAME for employees), four tooltip strings, and the search mode that only LookCust takes.

I will make LookCust the single implementation. Its table, field list, name-search order and tooltip texts become protected fields that default to the customer values. LookEmp and LookVend will inherit from it and only set those fields. I prefer this over a shared helper module called from three separate forms. A helper module would still leave three copies of the Load, KeyPress, Validating and SelectRec handlers. Inheritance removes all of them, and the Handles clauses in the base still fire for the derived forms. The query itself splits into two shared pieces. FindRows derives the code column and the name column from the first and second entries of the field list. FillGrid takes any SQL, an optional @P value, a table name and a caption. I make both Friend Shared so that FrmVendor can fill its own grid through FindRows without being a look-up. FillGrid is general enough that other screens with their own loops (probably FrmUser and Payable) could use it, and those still need a look. I also add Pick. It resets SysVar.iStrData to a space, shows the dialog, copies the result into a TextBox on OK and disposes the form. Callers that now repeat that sequence by hand can then be simplified, but I still need to check them.

The behaviour has to stay the same for each table. The error caption now comes from StrConv of the table name in proper case, which gives "Customer", "Employee" and "Vendor", the same titles as before. Employees must set cOrder to "LASTNAME, FIRSTNAME" so a name search still sorts by last name and then first name. FrmVendor must keep VENDOR as the first field, because edit, delete and the envelope code read grid column 0, and it needs NAME as its order. SelectRec returns column 1 only in "NAME" mode. So LookEmp and LookVend must call the base constructor with a code mode to keep returning the code, as they do today.

Several edge cases need care. The split relies on the field list being separated by exactly ", ", so every field list has to follow that form. The code column must come first and the name column second. The parameter name changes from @Criteria or @cCode to @P, and that only matters inside the SQL I build. The protected field values are set in the derived constructors, before Load runs, so the tooltips and the first query see the right table.

Other work follows from this. LookEmp and LookVend lose their own handlers and the VistaDB import. Their designer parts probably have to go too, because they now inherit the controls from LookCust. FrmVendor's OpenDatabases shrinks to a call to FindRows and drops its import.

A test should pin down the SQL text that FindRows builds for each table in code and name mode, including the order clause. It should also check that employees return the code and not the last name, that each form shows its own four tooltips, and the caption used on an SQL error.